The NDPS JSON export is supposed to write every date as day/month/year separated by slashes, for example "05/03/2026". On machines whose regional settings use a different date separator, such as a dash, the licence expiry, batch expiry and invoice dates come out as "05-03-2026" instead. A file built on such a machine then no longer matches the required format. The export should write slash-separated dates no matter which regional settings the machine has. A test should show that this holds.

In the JSON builder of blScheduleGenericWiseReport, each row's LicExpDate, ExpiryDate and EntryDate are converted with BrironexConvert.ToDateTime and then formatted with ToString("dd/MM/yyyy"). The comment above those lines says dates are day/month/year text like "05/03/2024". The catch is that in a .NET custom format string the "/" is not a literal character. It is the date-separator placeholder, and it is replaced by the current culture's DateSeparator. So under a culture whose separator is "-", the same code writes "05-03-2024". The output depends on the machine's settings rather than on the format the file is meant to have.

The smallest fix that keeps the intent is to pass CultureInfo.InvariantCulture as the format provider at those three call sites, because the invariant culture's separator is "/". I could escape the slashes with quotes or backslashes instead, but that makes the format strings harder to read and still leaves the result tied to the culture in other ways. Switching the whole thread's culture would be broader than needed and would affect unrelated formatting. The file needs a using for System.Globalization. The other fields are plain ToString calls on strings and are not affected.

The test should build a small DataSet with the columns the generator reads, including a Sales row with three distinct dates. It should set CurrentCulture to a clone of the invariant culture with DateSeparator set to "-", point gblstrExecutableDir at a fresh temp folder, and call blGenerateJSon. Then it reads NDPS\NDPSJSon.json and asserts that SalesDtl[0] holds "31/01/2027", "01/12/2026" and "05/03/2026". A finally block must restore the culture and the directory and delete the temp output, so other tests are not affected.